The logo and watermark screens misbehave in several ways. A logo whose width is not a multiple of 64 (say 48 pixels) never sends its image data, and widths are not trimmed to a multiple of 16 as heights are. The edge-dither filter works backwards, keeping pixels just below the threshold and dropping those just above. A watermark programmed before either slider is touched goes out with no position. A refused block goes unnoticed. Loaded pictures stay open and bitmaps pile up. Logos of any width should transfer correctly, and failures should be reported.

In the image preparation routine, the width is meant to be trimmed to a multiple of 16 like the height. Instead it subtracts `recorte % 0x10`. When the width is not a multiple of 64, `recorte` has just been set to the width rounded down to 64, so that remainder is always zero and nothing is trimmed. A width of 50 stays 50. The fix is to take the remainder of `ancho` itself, so 50 becomes 48 and 64 is left alone. That way every width splits evenly into 8-pixel columns per byte.

The bigger problem with narrow logos is in `EnviarImgTALLY`. A data command goes out only when `columna % 0x40 == 0`, so a strip shorter than 64 columns builds `cmdString` and never sends it. A width of 48 produces only the header. The same applies to whatever is left after the last full 64-column block of a wider strip. I'll also flush when `columna == ancho`, which ends each strip, and keep the block counter running across strips as before. While I'm in that loop, `tf.SendCmd` returns a result that is ignored today. If the printer refuses a block, carrying on only sends more blocks that will be misnumbered or rejected. So on failure I'll show "Error en el Envio" and stop the transfer.

The dither filter under `checkBox5` has its two probabilities swapped. Brightness above `baseThreshold` turns the pixel on only when `NextDouble() > 0.9`, about 10% of the time. The band between `lowThreshold` and the base turns on about 90% of the time. That inverts the gradient at the edge. Swapping the two constants fixes it: 0.1 for the upper band gives roughly 90% on, and 0.9 for the lower band gives roughly 10%. The comment describing the intended behaviour has to be rewritten to match, since it currently documents the wrong version.

For resources, the source bitmap `bmp` stays alive after it has been drawn into `image`, which probably keeps the picture file locked. The intermediate `image`, the `checkBox4` replacement, and the 32bpp copy are never released either. I'll dispose each one once nothing displays or reads it. With `checkBox4`, `image` is swapped for `bitmap2` so that only one bitmap is disposed later. `bmp` is disposed after its bits are unlocked and `monochrome` is on the picture box. In `LeerColumnaImgtally` the one-column bitmap's bits are locked and never unlocked. I'll unlock them before returning and dispose `imgn` in the caller. I have to be careful not to dispose whatever `Pic1.Image` currently points at.

The watermark position has two faults. `xx` and `yy` are only set in the scroll handlers, so programming before moving a slider sends them unset. In `trackBar2_Scroll` the computation sits inside a loop from 1 to the slider value, so at value 1 it never runs. I'll drop the loop, since it only repeats the same assignment, so value 1 gives "76" and 120 gives "00". `Form1_Load` will call both scroll handlers so the starting positions produce real values. I'm choosing this over duplicating the formulas at load time so the math stays in one place.

Tests should cover the logo transfer at widths 64 and 48. The header should carry the width ("PP1000048016" for 48). Each strip should produce one block numbered across the image, with one byte per column. The watermark test should click program before touching the sliders and expect the unmoved positions, 05 for X and 00 for Y, followed by the moved values. A dither test with a fixed threshold band would also be worth having to confirm the direction of the probabilities.